The age editor control in the particle builder keeps its AgeInfo in a field named as if it held video stream information. Anyone reading or maintaining the control is misled about what it edits, because the name suggests a media stream rather than a particle's age easing settings. The field should carry a name that matches what it holds, so that the control reads clearly. Behaviour must stay exactly the same: loading the ease category and type into the combo boxes and writing selections back.

UCActionAge stores the AgeInfo it receives in EnterControl in a private field called mVideoStreamInfo. That field is then used in two places. EnterControl preselects cmbEaseCategory and cmbEaseType from its EaseCategory and EaseType. ChangeEase writes both parsed enum values back into it. The name is probably left over from copying another editor control. It has nothing to do with video streams, and it makes the easing code look as if it touched the wrong object. Nothing is broken functionally. The problem is purely that the identifier is misleading.

I'll rename the field to mAge, which matches the AgeInfo type and the age parameter of EnterControl. The field is private, so the rename stays inside this class. No other file should need to change, and the compiler will flag any reference I miss. I considered a broader cleanup, for example guarding ChangeEase against a null SelectedItem, which the existing comment says throws. I'm leaving it alone because that is a behaviour change and belongs in its own piece of work. The mLoading guard and the IndexOf-based preselection also stay as they are. Only the field name changes. I'll check whether the designer-generated part of the class mentions the old name, though a designer wouldn't normally reference a hand-written field.

Since this is a pure rename, there's little new to test. A sensible check is still worthwhile. Entering the control with a given AgeInfo should preselect the matching category and type names. Changing either combo box should update that same AgeInfo instance's EaseCategory and EaseType. Filling the combo boxes during EnterControl should not write anything back while mLoading is set.